The delegation management page shows each delegation's user key, delegate login name, delegate full name, key and value. These are written into the table exactly as stored. When a value contains characters such as <, > or &, the browser treats it as markup. The cell shows the wrong text or the table layout breaks. Every one of these columns should show its text literally, in both the admin and non-admin views.

Separately, after a postback the page redirects to a URL that repeats the site path. For sites not at the root, this sends the user to the wrong address. The redirect should return to the page the user is on.

The row-rendering method writes each delegation into an HTML table through `sw.WriteLine`. In the admin branch it emits `wfd.getUserKey()` and `wfd.getDelegateLoginName()` raw. In the other branch it emits only the delegate login name, also raw. Both branches then emit `wfd.getDelegateFullName()`, plus the key and value through `SVUtility.SafeToString`, all without encoding. Login names with domain separators are probably fine. But full names and arbitrary key/value strings can hold `<`, `>`, `&` or quotes, and those are read as markup. I want every user-supplied text cell passed through `HttpUtility.HtmlEncode`. For key and value, the encoding wraps the `SafeToString` result, because I want the null handling first and the encoding on the final string. The date cells come from `svDT.GetLocalizedTime` and the type cell from `GetTypeString`. Those produce controlled text, so I leave them unchanged. The arrow image markup is a literal and must stay unencoded.

`HttpUtility.HtmlEncode` returns null for null input, and `WriteLine` with null just writes an empty line. So a missing full name still renders as an empty cell. I still need to check that `HttpUtility` is already reachable through the file's usings. The redirect code already uses `HttpContext`, so `System.Web` is very likely imported.

The redirect builds a base of scheme plus authority. It then resolves `ServerRelativeUrl + Request.Url.PathAndQuery` against that base. `PathAndQuery` is already a server-absolute path that includes the web's path. Prefixing the server-relative URL therefore doubles the site segment on subsites. On the root web, where the server-relative URL is probably "/", it yields a path starting with "//". `Uri` may read that as a host rather than a path. The simplest correct target is the base resolved with `PathAndQuery` alone, because the request already identifies the page the user is on. I keep the scheme and authority from the context web rather than from the request URL. That preserves whatever host the web reports, which probably matters behind alternate access mappings.

A test should render a delegation whose full name, key and value contain `<b>` and `&`. It should assert that the output contains the encoded entities and no raw tag, in both the admin and non-admin paths. A second test should check the redirect target on a subsite and on the root web: the path must equal the request's `PathAndQuery` exactly, with the query string kept.